When a page has no detectable content, the auto-crop helper gives back null, and blank pages stay whole only because each caller remembers to substitute a copy of the original page. Any call site that forgets this gets null and fails. The helper itself should always return a usable bitmap, keeping a blank page whole. Every caller should then behave the same way without extra handling.

Right now ResizeGrayNormalize shrinks the page, converts it to grayscale, normalizes it and thresholds it, then asks AutoCropRect for a content rectangle. When that rectangle is Rectangle.Empty, it returns null, and its comment says the null goes back to Crop unchanged. Both call sites cover this with `?? new Bitmap(original)`. One assigns the result to bitmap and copies the page's DPI. The other uses it in a using block, sets the resolution and saves it as TIFF. The "keep the page whole" rule therefore sits in the callers, not in the method that decides there is nothing to crop. A new caller, or an edit that drops the coalesce, would probably hit a null reference on a blank page.

I'm moving the fallback into the method. When the rectangle is empty, it returns `new Bitmap(image)`, built from the untouched input and not from the thresholded working copy, so the page looks the same as it does today. The two null-coalescing fallbacks then become dead code and can go. The callers still apply SetResolution with the original DPI, so a blank page keeps its physical size as before. A test should feed in an all-white page and check three things: the result is not null, it has the original's dimensions, and after saving it carries the source's horizontal and vertical resolution.